The game still targets the old XNA sprite API, so it does not build against XNA Game Studio 4.0. Every screen that opens a sprite batch with a blend mode and a save-state mode fails to compile, and the menus, gameplay levels and game-over screens are all affected. Music cues are also disposed while they may still be playing, which should not happen under the new framework. The project needs to build and run on 4.0 with alpha-blended drawing, draw order and camera scrolling unchanged, and each screen's music should end cleanly when the player leaves it.

In this menu screen the draw loop runs once per menu entry. For the entry that matches `selectedEntry`, it opens the shared sprite batch with `SpriteBlendMode.AlphaBlend`, `SpriteSortMode.Deferred` and `SaveStateMode.None`, draws `mgmenuEntry` and, for most entries, a demo card, then calls End. There are six of these blocks, one for each index from 0 to 5. The odd conditions of the form `!(selectedEntry < n || selectedEntry > n)` simply mean equality, and I am leaving them alone because this work is about the API move and not about cleanup. When an entry is chosen, the screen queues the confirm sound and then calls `musicCue.Dispose()` directly.

The cause is the move to XNA 4.0. As I understand the 4.0 API, `SpriteBlendMode` and `SaveStateMode` no longer exist, and `SpriteBatch.Begin` now takes the sort mode first and a `BlendState` second. The blend and sort choices stay the same, so every call becomes `Begin(SpriteSortMode.Deferred, BlendState.AlphaBlend)` and rendering should look the same. Dropping `SaveStateMode.None` loses nothing that we relied on, because it only said not to save device state. On the audio side, I don't want to depend on `Dispose` to silence a cue that may still be playing. Calling `Stop(AudioStopOptions.Immediate)` first makes it explicit that the music stops at once and then gets released. An authored stop could let the cue fade, but that would overlap the confirm sound and the screen change, so I use Immediate.

I could wrap all these calls in a helper, but the codebase calls Begin inline on every screen. A direct translation keeps each call easy to check against the old one. The other screens need the same work. The level screens pass a camera matrix, and in 4.0 the transform sits at the end of a longer overload, so those calls pass null for the sampler, depth-stencil, rasterizer and effect arguments to keep the defaults. One screen used `Begin(SpriteBlendMode.AlphaBlend)` alone, and there the parameterless `Begin()` should be enough, since I believe deferred sorting with alpha blending is the default. A background screen uses `FrontToBack`, and that must be kept. Several screens dispose `cueMusic` inside an `IsPlaying` check, and each of those gets the same stop before dispose. One jitter expression mixes a double literal into float math, so I make it `0.5f` while I'm in that file.

For edge cases, this screen disposes `musicCue` without first checking `IsPlaying`. Stopping a cue that has already finished should be harmless, but that is worth confirming. The comments elsewhere that describe the old four-argument Begin overload will now be out of date and probably need a look. Other projects or files may still use the removed types, and a full build will find them.

The build is the first check. After that, each menu should show its preview card with transparency intact, the levels should scroll with the camera and keep their layer order, with grass drawn over the player, and choosing a menu entry or reaching game over should cut the music off at once without raising an exception from Stop or Dispose.